The game tests currently move between screens by sending OnScreenButton with a screen number straight to the panel wall, and they hand out items by calling GetItem directly. That lets a test reach screens and hold items no player could reach or pick up. A broken link, a hidden pickup or a missing event gate would go unnoticed. The shared test base should let tests travel and interact the way a player does: through the left, right and back buttons and the visible spots on the shown screen. The old direct move should stay available, under a clearly separate name, for puzzle steps the game cannot yet reach by input.

Today the test base gives tests Boot, RunUntil and frame stepping. Each derived test class writes its own GoTo, and that GoTo only sends OnScreenButton with a number to the PanelWall, runs a frame and waits for onMoveLock to clear. Pickups are done with SendMessage("GetItem", n). Neither call checks that the screen actually offers a way there. So the floor tests can jump from 120 straight to 255, or put a key into the table, even if the real button is gone, inactive or gated behind an event.

I want one shared way to walk. Each ScreenController prefab already lists what connects to what: m_LeftScreenNo, m_RightScreenNo, m_BackScreenNo, and ScreenButton children with m_ScreenNo. A breadth-first search over those prefabs, loaded from Resources "Screen/ScreenN", gives the shortest tap sequence. Then I replay it live. Side buttons go through SendMessage on PanelWall with OnLeftButton, OnRightButton or OnBackButton. Spots are found on the live shown screen, which is the last "ScreenN(Clone)" under PanelWallCanvas, and called directly. Hand-coding a route in each test would be brittle, and searching the live scene would only cover the screen that is on display, so the prefabs are the better graph. Before the search I run a frame and wait out the move lock, because a freshly placed screen starts a frame late and holds the lock until its camera arrives.

The edge cases matter. A ScreenButton with m_OnEvent only counts when its m_EventNo is ON in ApplicationController.eventInfo. The back button is left out when m_OnBeforeBack or m_OnEventBack is set, because then back does something other than a plain move. Zero means no neighbour. Prefab children may be inactive, and GetComponentsInChildren on a prefab is awkward to rely on, so I collect components by walking the transforms myself. When a spot is actually tapped I assert it is activeInHierarchy, which is the honest check that a hidden spot can't be tapped. Each step waits for nowScreenNo to reach the next screen, runs a frame, then waits for the lock to clear. If no route exists, the assertion names the start and target.

A generic Tap<T>(predicate) serves ScreenButton, GetItemButton and UseItemButton by calling their handler, so item tests can pick up and use items from the screen. The old behaviour stays under Jump. It sends OnScreenButton and waits for the screen and the lock, for puzzle solutions whose input isn't wired up in tests yet. It is deliberately distinct from Walk, so readers see where a test cheats.

This forces changes across the test suites. FloorTest and MagicTests make their GoTo a call to Walk. ItemTests replaces NewGame with ContinueOn from a save, and drops GetEach in favour of a Pick that taps the pickup. Tests whose targets turn out unreachable need new setups: walk to 110 instead of 120, use OnLeftButton for the lock test, start the time-stop test on 5F, add events so 201 is reachable, teleport to 2F before visiting 546, and actually use the rooftop key on 100 instead of messaging 103. The rooftop 123 case keeps a direct jump.

The tests should pin down a few things. Walking reaches the target with the move lock released. Tapping a hidden spot fails. A pickup tapped on screen takes the first empty slot, saves it and shows the board. Picking the wand from 121 also turns on the wandHikaru event, which calling GetItem directly would have skipped.